The options code and several text and screen managers compare the saved language and input settings against bare integers like 2, 3, 4, 0 and 1. Nobody reading `settings.language == 3` or `settings.input == 1` can tell which language or device is meant without tracing back through comments and other files. I want those checks to read by name (simplified Chinese, traditional Chinese, Cyrillic/Russian, mouse, gamepad) everywhere these settings are set or tested. Behaviour and saved settings files must not change: the stored numbers have to stay exactly what they are today.

Right now `OptionsPage` writes and reads `settings.input` and `settings.language` as raw ints. When it builds default settings, it sets input to 0 and picks language 2, 3 or 4 from `Application.systemLanguage` for simplified Chinese, traditional Chinese and Russian. The input submenu logic, the font-size and bold highlighting in `ShowSubMenu`, `PopupInputOk`, `PopupInputCancel` and the gamepad-disconnect reset near the end of the file all compare against or assign 0 and 1. The only thing telling a reader that 0 means mouse and 1 means gamepad is the pairing with `mouseText` and `gamepadText`.

The problem is readability and drift rather than a wrong result. The same numbers show up in `LocalizableTextsManager`, `NoteTextsManager`, `GameScreen`, `SpiritTextsManager` and `ScreenManager`. Each of those leans on comments like "Languages 2, 3 and 4 use table children 1, 2 and 3" to explain itself. If someone changes one site and misreads a number, nothing catches it.

I'll cast named enum values to int at each comparison and assignment: `Language.SIMPLIFIED_CHINESE`, `TRADITIONAL_CHINESE` and `CYRILLIC`, plus `DeviceType.MOUSE` and `GAMEPAD`. I need to check whether these enums already exist in the project and what their underlying values are. The enum could instead become the field type, but the settings object is saved and loaded as ints. Changing that type would touch serialization and risk breaking existing save data, so I'm keeping the fields as int and casting at the use sites. The constraint that matters is that MOUSE is 0, GAMEPAD is 1, and the three language members are 2, 3 and 4. The comment in `OptionsPage` already says language indices must match the order used by JSONManager and `LocalizableTextsManager`, so the enum has to follow that same order.

I'm deliberately leaving some things alone. Languages 0 and 1 are still handled as literal `case 0:` and `case 1:` in `LocalizableTextsManager`, and the fallback branch for unlisted system languages keeps its current value. I'm only naming what has a clear identity here. The child indices passed to `GetChild`, and the `fonts[...]` indices, are positions in the scene or asset arrays rather than setting values, so they stay numeric. The comments in `NoteTextsManager` and `GameScreen` that mention "languages 2, 3 and 4" are still accurate under the mapping, though they could be reworded later. The `ScreenManager` comment talks about the saved value as 1 and 0, so it should be reworded in terms of the mouse and gamepad to match the new names.

For edge cases, the gamepad-unavailable path in `OptionsPage` resets a saved gamepad choice to mouse, and so does `ScreenManager`. That has to keep working identically, because a stale saved value of 1 must still be recognised as the gamepad. Old settings files with language 4 must still get the Cyrillic font and the fourth table child. That holds as long as the integer values line up.

A test should check the integer value of each enum member used here: MOUSE 0, GAMEPAD 1, SIMPLIFIED_CHINESE 2, TRADITIONAL_CHINESE 3, CYRILLIC 4. That guards against someone reordering them later. A behavioural check should load settings with each stored language number and confirm that `IsChineseFont` and `IsRussianFont` return what they did before. It should also confirm that a stored input of 1 with no gamepad attached is reset to 0 and saved.